The device dialog offers actions to read the last 50, 100 or 200 events, or all of them. Today none of these does anything. The dialog closes with OK at once, nothing is fetched from the device, and the status label shows "????". Users who pick one of these options get nothing back and no sign that it failed.

The read-events actions should pull the requested number of events from the device's log, newest first, and make them available to the caller. They should show progress and a proper label while reading, and report a failure if the link drops.

Right now the dialog's switch only handles ReadParams, ProgParams and UploadFirmware. ReadEvents50, ReadEvents100, ReadEvents200 and ReadEventsAll fall to the default case, which just breaks, so the result stays whatever it was set to and the dialog closes. A comment on the enum even says so. The label code has the same gap: the start and failure branches set "????" for anything other than the three known actions. This is a missing feature, not a subtle bug.

I'll put the work in the default case as an ExecuteReadEvents method, following the shape of the other actions. It first puts the device into service mode with xCmd_Sevice_Enter, using the same 500 ms and 2-retry arguments the rest of the file uses. Then it reads, and returns Abort if either step fails. Since only the four event actions can reach the default, I can change the "????" labels to "Lettura eventi ..." and "Lettura eventi fallita" without guarding on the exact action. Matching each value explicitly is an option, but it adds four branches that would say the same thing.

The reading itself starts from xCmd_E2p_Evt_Info, which gives First, Saved and MaxEvents. The log is circular. First is the oldest saved event, so the newest sits at First + Saved - 1. I walk back from there, i entries, and wrap with (newest - i + MaxEvents) % MaxEvents. Adding MaxEvents before the modulo is not what keeps the index non-negative: newest - i never drops below First, and the modulo alone wraps the walk past the end of the log. That holds as long as First is not negative, which should be true if First is a valid slot. I'm assuming the device keeps that invariant; it's worth confirming against the firmware.

The count is Saved, capped at 50, 100 or 200 for those actions. ReadEventsAll leaves it at Saved. If Saved is zero the loop doesn't run, and the result is an empty list with OK. That's reasonable, but the progress bar then has Maximum 0, which I expect ProgressBarEx to tolerate; it still needs checking.

Each event is read with xCmd_E2p_Evt_Read, and cmdR.Event is wrapped in a LogEventEntry. The caller receives the events through a public read-only Events list, newest first. The list is cleared at the start so a reused dialog doesn't pile up entries. The progress bar is reset to 0..count and stepped per event, with Application.DoEvents so the UI stays live during a long read, the same way the other loops here keep the window responsive. One failed read aborts the whole read rather than returning a partial list. A half-filled list could be mistaken for the full log, so stopping is the safer choice. I'm adding System.Collections.Generic for the List. The old enum comment describing the fall-through has to go, because it stops being true.

Callers that open this dialog for event reading will need to read Events after an OK result. That caller is in the main form and probably needs a look. A test should fake the link so Evt_Info reports a log that wraps, for example First near the end with Saved past the boundary. It should check that the indices requested run newest to oldest and wrap correctly, that ReadEvents50 stops at 50 when more are saved, and that a failed read returns Abort with the failure label.